The multithreaded page-by-page downloader for an event's data cannot actually be set up: nothing gives it its event, its data model and its worker threads, or routes its saves. It should download on the configured number of worker threads, always at least one, and write pages to Sqlite one at a time. Each downloaded page should also report how many rows it really holds.

The downloader already has the pieces: a page dictionary (_downloadPagers), a worker thread array (_downloadThreads), a dispatch timer (_dispatchThread) whose Elapsed handler drives the work, and SaveAll / AddOrUpdateBatch delegates with private setters. Nothing fills them in, so I am adding a constructor that takes the event id, the refresh model and a description. It throws ArgumentNullException for a null model, because everything downstream depends on that model. I size the thread array from SystemSetting.MaxDownloadDataThreadCount, but clamped with Math.Max(1, …) so a zero or negative setting still gives one worker. The timer ticks every 100 ms, matching the polling wait. Sqlite does not take concurrent writes, so I bind both save delegates to a single SqliteMulitithreadDataSaver built on the same model, rather than letting each worker thread write directly.

The per-task DataCount currently returns Pager.Count. That is probably the server's total count rather than the rows in this page, and the value is wrong for progress accounting. I am switching it to Pager.Data.Count and guarding a null Data as well as a null Pager, returning 0 in both cases. Tests should cover four things: a null model throws, a thread setting of 0 still yields one worker, DataCount is 0 for a pager without data, and DataCount equals the page's row count otherwise.